The encryption mode enum member `TripleDES` does not follow the project's .NET naming conventions for acronyms. Callers should select Triple DES as `EncryptionMode.TripleDes`, alongside `EncryptionMode.Aes`. Encryption and decryption should behave exactly as before in both modes.

The encryption class chooses its symmetric transform by comparing `encryptionMode` against the Triple DES member of `EncryptionMode`. It does this in two places, `GetDecryptProvider` and `GetSymmetricProvider`. When the mode matches, it builds the provider with `CreateTripleDESEncryptionProvider(passphrase)` and calls `CreateDecryptor` or `CreateEncryptor`. Otherwise it probably falls through to the AES branch. The enum member is being renamed from `TripleDES` to `TripleDes`, so both comparisons have to use the new name, or the file will not compile. I am leaving the private helper `CreateTripleDESEncryptionProvider` unchanged, because the issue is the public enum name.

Other references to the old member still need checking, starting with the enum declaration itself. The new tests pin down the behaviour. Both `TripleDes` and `Aes` must round-trip "Valtador" with the key "key". The ciphertext must be 24 bytes for Triple DES and 32 bytes for AES. Decrypting the AES ciphertext with the wrong key must return an empty string.